The type that loaders and records receive for translating XF (cell format) indexes while reading a workbook carries a name that says nothing about that job. Anyone tracing format lookups through the XLS adapter has to guess what it is for. It should get a name that plainly describes its role, with no change in how files are read.

Right now `NulloResponse` is passed everywhere an XF index is resolved during loading. It goes into `OutputVisitor` and its subclasses `VDirTool` and `Octicon` as `CompleteOnEOF`. It also reaches `RealTimer`, `DatabaseRunner`, `TRowRecord`, `TextType`, `TCharsetCache`, `TXFRecord`'s `WriteSchema`/`ResolveBase`, and the BIFF2–4, BIFF8 and Pocket Excel loaders. The comments nearby talk about XF indexes and format words, so the object is clearly an XF index map. The current name is unclear and hides that. I'm renaming the type to `TXFIndexMap` and leaving behaviour alone. I'm not wrapping it or adding an alias, because an alias would keep the misleading name alive.

Every field, constructor parameter and signature that uses the type has to change in the same step, or the build breaks. The `[Borrower]` attributes stay on those fields. One spot is easy to miss: `TPocketExcelLoader` calls the static `OutputTypes` through the type name, so that qualifier also needs updating. Some parameter names, such as `nulloResponse`, still echo the old name; those can be tidied later. No new test logic is needed. The solution should compile cleanly, and the existing load tests for each BIFF version should still pass unchanged, which shows the rename left format resolution intact.